Several helper calls in this identifier-quoting and scanning code go through members of DelphiSystem whose names are meaningless hash-like strings such as __n96faef23f3f411bd0cf79c45 and __n5c13c701d68c16d38d30a747. Anyone reading QuoteIdentifier-style logic, the unquoting routine, IsKeyword or the Id getter has to guess what these calls do. The wanted outcome is that these calls use the ordinary Delphi names for substring copying and ordinal string comparison, Copy and CompareStr, here and in the other units that use them, with behaviour unchanged. That keeps the code reviewable and easier to maintain.

This file doubles embedded quote characters when quoting an identifier. When unquoting, it strips either a prefix/suffix pair or a QuoteChar pair, then collapses doubled quotes back to single ones. IsKeyword checks a token against a keyword, and the Id getter slices the current token out of FQuery. Every slice goes through DelphiSystem.__n96faef23f3f411bd0cf79c45. The only comparison, in IsKeyword, goes through DelphiSystem.__n5c13c701d68c16d38d30a747. The logic is fine. The problem is that nobody can tell what the calls do from their names.

The arguments show what the first helper is. Callers pass a string, a start computed as a zero-based index plus one, and a count. The comments confirm this. StartOfId is called zero-based and "passed plus one", and another unit describes copying "from position 2 for Length-2 characters". That is Delphi's Copy with a 1-based start. The second helper is compared against zero to mean equality. In other units it is used to test against null and against the empty string, which fits CompareStr. So the fix is to call these members Copy and CompareStr.

I could wrap the odd names behind readable local helpers in this file. That would add an indirection and leave the same names in every other caller. The other units under ZaldeTix and the field-editor designer code call the same members through Elrevia.Delphi.Units.System, so the rename has to reach them too. The members themselves need renaming wherever they are declared, and that declaration still needs a look to confirm that no overloads or reflection-based lookups depend on the old names. Other opaque members also appear in those files, for example the one used to fill AnsiValue.Data. I am leaving those alone because this file does not call them and I cannot infer their purpose from the same evidence.

Behaviour must not shift. Every argument expression stays exactly as it is, including the null-guarded length expressions such as ((UnquotedIdentifier != null) ? UnquotedIdentifier.Length : 0). Some counts can come out at zero: copying after a final doubled quote at the end of the string, or unquoting a name that is only its two quotes. Those zero counts must keep producing empty strings. The prefix/suffix branch is tried before the QuoteChar branch and only strips the outer lengths, and that ordering stays. Comparing a value with a null string must still report equality for null inputs, because the parameter-substitution code elsewhere relies on that to choose between "1=1" and "1=2".

The FreeAndNil of the buffer and the caching of FId until ResetId clears it are untouched. Only the call names change. I need to build the whole solution afterwards, since any caller I miss will fail to compile against the renamed members. That is a useful check in its own right.

Tests should pin the existing results rather than anything new. Unquoting [ab] gives ab. A quoted a""b becomes a"b. A run of four quote characters collapses to two. Quoting a name that contains the quote character doubles it and wraps the result. The Id getter returns the unquoted, collapsed text for a quoted token. IsKeyword matches only when the last token was an identifier, and probably only when the case matches exactly. That last point is worth asserting so the comparison semantics are nailed down rather than assumed.